When an order carries a fractional surcharge, the order board's refresh fails silently: the user sees nothing, and each failed refresh leaves its database connection open. Failed refreshes should tell the user and release their connection, on both the main board and its list copy.

Today the refresh creates DBCONN1 inside the try, and the catch is an empty `catch (Exception)`. An exception anywhere in the long body, probably a value like 350.5 in F_ORDER_HALFEE hitting an integer conversion, is swallowed. Any close on the normal path is skipped, so each failed refresh strands a connection. The list copy, button4_19, has the same shape: its dbconn.Close() sits inside the try, before Inq_total. I still need to check whether the main method closes the connection inside the try, and whether DBCONN.Close copes with a second call.

I'll move the connection's creation ahead of the try so a finally can always close it, and show ex.Message in a MessageBox. A popup's save can refresh a board that is already closed, so I'll skip the message when IsDisposed. For button4_19 I only need to move dbconn's creation ahead of the try and add the finally, with its close taken out of the try. The test should refresh both ways several times with a fractional surcharge. It should check that open connections to the server stay within one of the starting count, and that button4_Click shows a message.